Creating a seed material detail can crash with an InvalidOperationException. This happens when a seed material has no crop variety ID, because the code assumes the variety ID is never null. Seeds without a variety should still produce a material detail, with the variety treated as 0.

In the else branch, the code builds the material detail by calling CreateNewMaterialDetail with (int)varietyId. The comment beside the cast says varietyId starts at 0 and only CropVarietyID can replace it. That reasoning fails when the material's CropVarietyID is itself null: the assignment turns varietyId into null, and the explicit cast of a null nullable int throws. So a seed with no variety stops the whole detail from being built, though its rate, units, cost and area are all usable.

I'm switching the cast to varietyId.GetValueOrDefault(), so null is treated as 0. That matches the initial value and avoids throwing. I'm not guarding the CropVarietyID assignment upstream because other code may rely on varietyId being null there, which I still need to check. I'll rewrite the comment to match the new behaviour. A test should feed a seed material with a null CropVarietyID through this branch. It should confirm no exception is thrown and that the detail gets variety 0, with the DisplayValue2 name override still applied.